The comments in Tow's spawn coroutine contradict the code. They claim only one direction branch moves the spawner and that the chosen trailing point is never applied. Anyone reading them would go chasing a crate-placement bug the code does not have. The comments should describe what actually happens.

After waiting a frame so `_obstacle.moveDirection` is set, the coroutine picks `_selectedSpawnPos` from the direction. Moving left takes `spawnPointRight` and moving right takes `spawnPointLeft`. After the branches, it unconditionally assigns `spawner.transform.position = _selectedSpawnPos` and then calls `spawner.Create()`. So every branch only records a position, and the single assignment afterwards moves the spawner to it. The comment above the branches says only the third branch moves the spawner, and the one above the assignment says the chosen point was never applied and the crate hung wherever the spawner sat. Neither matches the code as it stands. Those comments probably date from before the assignment was in place.

I am not touching the logic. I am rewriting the two comments: one explains the left/right pairing, and the other says the crate is created at the trailing point. If anything still needs checking, it is whether `Create()` really uses the spawner's transform, and that lives elsewhere.